The test-options screen and the test form no longer build. They refer to option values under names that the shared enums do not define: the stop/cycle modes, the flip-side timing mode, the flagged-cards filter, the message-suppression type and the registration state. The screen should save the user's choices and restore them using the names that actually exist. The test form has to read those same values, so that a mode picked on the options screen is honoured during the test. A remembered "don't show again" choice for the zero-cards-after-reset message also needs a real message identity to be stored under.

Right now SelectTestOptionControl writes and reads StopShowOptions.Cyclical and OneTime, ShowFlipSideOptions.ByTime, FilterMode.FlaggedOnly and AllCards, MessageTypeIDs.ShowingZeroCardsAfterDeckReset, and LicenseManager.RegisteredMode.Unlocked. TestForm compares against ShowFlipSideOptions.Timed, OnClick and None. The control already uses ByClick and Instantly, so the two files disagree about what the flip-side members are called. The Messages enum has only TooMuchQuestions, which is what QuestionNumberWarningControl uses. The cause looks like enum members that were renamed or consolidated while the callers were left behind. Since the Messages enum is the one QuestionNumberWarningControl relies on, the MessageTypeIDs reference probably points at a type that does not exist.

I'll move every caller onto the names the enums are meant to carry. Those are Cycle and ShowOnce, AfterTime, ByClick and Instantly, Tagged and None, and RegisteredMode.Registered. I'll also add ShowingZeroCardsAfterDeckReset to Messages and not bring back a separate MessageTypeIDs type, so that every suppressible message lives in one enum. I could add aliases to the enums instead, but then two names would mean one value, and future code could mix them again. The SelectStudyCatControl registration-image check needs the same member-name update, so the three places stay consistent.

Some behaviour stays as it is. When neither stop button is checked, the Else branch still stores the once-only mode. ShowFlipSideTime is still stored only in the timed mode. The restore code still handles only the flagged filter case, so when the filter is None the designer default stays in place. The CardFilter assignment keeps using IIf, which returns Object. FilterMode is a Byte enum, so whether this compiles depends on the project's Option Strict setting; that needs a look. The new Messages member takes the next implicit value after TooMuchQuestions. If SuppressedMessages is persisted by number, I should check that no stored setting already uses that slot for something else.

Other code may still use the old member names. I'll search the project for Cyclical, OneTime, ByTime, Timed, OnClick, FlaggedOnly, AllCards, MessageTypeIDs and RegisteredMode.Unlocked, and fix whatever remains. That likely includes wherever the options are deserialised and wherever the cards are filtered.

A test should check the round trip. Select cycle, by-time and flagged-only, validate, then reload the control. The same radio buttons and check box should come back, and ddlFS_time should be enabled. Then run the same check with the once-only and instant choices. On the TestForm side, a test should confirm that the timed choice creates the timer and hides the answer, that the click choice reveals the answer only on a tap, and that the instant choice shows it at once.